The reference number counter stored as `ref_next_number` keeps growing in length when it rolls past a power of ten. "0099" becomes "00100" instead of "0100". Generated reference numbers should keep their fixed width, so they stay consistent and sort correctly.

Right now the code counts the leading zeros in the stored `ref_next_number` string into `zeroes`. It parses the string with `int.Parse`, increments it, and writes back `zeroes` followed by the new number. The zero prefix is taken from the old value, so a carry into a new digit doesn't drop a zero. "0099" keeps "00" and appends "100", giving "00100", and the width creeps up at every rollover. The existing comment even documents this as expected. I need it to stop.

Rather than trying to recount the zeros after incrementing, I'll left-pad the incremented value with '0' to the length of `refNoString`. That only works if `refNoString` still holds the full stored value at that point, which I should confirm in the lines between the loop and the parse. The `zeroes` loop then becomes unnecessary for the write-back; I should check whether anything else still uses it. Padding never truncates, so "9999" still becomes "10000", which is acceptable. I'll update the comment. Tests should cover "0099"→"0100", "0001"→"0002", "0000"→"0001" and "9999"→"10000".